Two problems on this form. When the tax begin year fails validation, the error stack shows the wrong message, because it is looked up under a key that does not match the date error. Also, pressing for help on a named control with no Tag crashes. The same happens when an unnamed control's parent has no Tag. Validation should show the correct date error, and help lookup should not throw.

In the validation branch for cboTaxBeginYear, the code adds a row to dttErrStack using BraneNo.getErrorMessage("DayErr"). It then sets that row's ErrMessage on errproSTORCorp. The failure is about a year or date, so the key should probably be "DateErr". I still need to confirm that "DateErr" exists in the message source that getErrorMessage reads from. A test should check that an invalid begin year produces the date error text on the error provider.

In the help lookup, a named ActiveControl has Tag.ToString() called directly, and an unnamed control has Parent.Tag.ToString() called directly. Either throws NullReferenceException when the Tag is null. I'll require a non-null Tag before using the control's own Tag. Otherwise the code falls to the parent check, which reads the Tag through Convert.ToString so a null Tag becomes an empty string. A named control with no Tag then uses its parent's Tag if it has one. Parent itself being null stays unguarded. Tests should cover a named control with a null Tag and a parent with a null Tag, with no exception in either case.